The Autochartist panel's lists are owner-drawn but nothing draws their rows or column headers, so the list can appear empty or blank. On Mono the headers stay blank even when default drawing is requested. Rows and headers should look as the system normally draws them, on every runtime.

The panel sets its ListView-derived list to owner-draw, but the list class does not override OnDrawItem or OnDrawColumnHeader. Nothing draws rows or headers, and the panel's completed patterns don't show. The least invasive fix is to keep owner-draw on and let the system draw. For items I set e.DrawDefault to true before calling the base. Headers are harder: the doc comment I'm adding notes that Mono ignores DrawDefault on a header. When DrawsOnlyInPaint is true, which is probably the Mono case, I call e.DrawBackground and e.DrawText myself. Otherwise I set DrawDefault. Turning owner-draw off would also work, but the panel probably wants it for other reasons, so I leave that choice alone. I need System.Windows.Forms for the event args.

A test should open the Autochartist completed-patterns panel against the test web server, with the demo user logged in, and pump events until VirtualListSize is greater than 0. It should then check that the item texts, sorted, are CLZ5, ESZ5 and FDAXZ5.